The `ErrorCode` value that means "the call worked" has two names across the client: some code checks `ErrorCode.NoError` and some checks `ErrorCode.None`. Readers can't tell whether these are the same outcome. That makes success checks and message tables easy to get wrong. We want one clear, consistently used name for success everywhere `ErrorCode` is consulted.

In this auth step, the success outcome is spelled `ErrorCode.NoError` in two places. The first is the key in `_activateTokenMsgDictionary` that maps to the "ActivateToken.None" text. The second is the early `yield break` check, where `NoError` and `TokenAlreadyUnlocked` both end the step. Other components spell the same idea `ErrorCode.None`, for example the settings token screens, the showcase menu and a helper that uses the fully qualified `Rvolution.Api.Common.ErrorCode.None`. I'm replacing both spellings with a single `ErrorCode.Success` rather than keeping one old name. "None" reads like "no value", and having two competing names is the problem itself.

Here the work is a straight substitution. The condition still treats success and `TokenAlreadyUnlocked` the same, and the localization keys such as "ActivateToken.None" stay as they are, so no translation files need to change. Every other use of either old name has to move at the same time, or the build breaks. That includes the result producers in the browsing and subtitle helpers. One helper's comment still says "never equals ErrorCode.None" and probably needs updating. Tests should confirm that a success result still selects the "ActivateToken.None" message and still exits the step early.